In a co-op battle, the local player cannot move their own unit by touch during their turn. The touch input only responds to the single-player input phase, so touches and drags do nothing. The player should be able to select and drag their unit, and the move should reach the other peer.

Today the touch handler in UserInputMgr returns early unless InputPhase.IsWaitingUserInput() is true. A co-op user turn runs through Battle.Multi.PlayerInputPhase, not InputPhase, so the handler never reaches selection or the drag-release move. I will have the handler also accept PlayerInputPhase.IsWaitingUserInput(). On release, the move goes to PlayerInputPhase.RequestMove in a co-op turn and to InputPhase.RequestMove otherwise. Routing the co-op move through PlayerInputPhase, rather than calling InputPhase directly, is what sends it to the others. The turn end probably leaves the input disabled, so when PlayerInputPhase starts waiting it also sets canUserInput and calls UserInputEnableIfCanUserInputEnable, guarded by a null check on the manager.

The test drives touches through the game camera's world-to-screen point: press and release on the unit's cell (1,4), press again, drag to (3,4), release. It then waits for a RecieveMoveUnitData on the peer. It checks sender 0, register 1 and grid (3,4), which pins both the routing and the data that is sent.